The intelligence ship test walks the exploration task straight to launch with the frigate already assigned, so nothing checks that a different ship can be picked for it. Nothing checks finished tasks either: that they are marked ready to claim, that claiming gives the reward, and that the task then leaves the map. The shop-title assertion expects exactly "01:00:00", so it fails whenever the countdown ticks first. I want the ship choice and the reward claims checked, and the timer assertion to tolerate a few seconds passing, so this flow is guarded without spurious failures.

Today IntelligenceShip_TasksRevealTheRaiderLaunchTheExplorationAndTheShopBuysOneWithGold opens the attack task and reads its description. It then opens the exploration task (Main_03) and presses Button1 straight away, so the frigate already assigned ("Lv.1 Frigate") is launched and only its name and "探索时间：02:00:00" are checked. After that it buys from the limited-time shop. The ship picker and its effect on the success rate are never exercised. The shop assertion also pins the title to "星域行商(剩余时间:01:00:00)". That is fragile, because the countdown can advance between the time syncs and the title's display.

For the ship choice I stay inside the same test rather than writing a new one, since the exploration task is already open there. Before Button1 I tap the second slot's image (Ship/02/03/Image), which should open _D_ExploreShipSelectShipPage. I show the page, tap BtnUnselect on the cruiser line (the second entry, 02, of _EmergencyInf_ThreeShipLine), confirm with Btn_ok, and show Main_03 again before launching. The assertions pin the picker's title "选择战舰" and the cruiser line (TextName "Cruiser", TextLv "Lv.2", with BtnUnselect right after). They also pin that slot 03 then shows "Lv.2 Cruiser" and that the success rate reads 200%. The 200% presumably comes from the server's selectEmergencyMissionShip reply, which needs a look to make sure the canned data really yields that value. The existing frigate and two-hour assertions stay as they are, and I update the comment above the test to describe the new step.

For the timer I switch that one assertion to Assert.Matches. It accepts "01:00:00" or "00:59:5" plus one digit, with the parentheses escaped. That allows up to ten seconds of drift without accepting anything wildly wrong. A short comment records why the check is loose.

Finished tasks need a separate test, because the default getEmergencyInfo data has the tasks at status 0. StartTests.ServerWith appears to start a server with text replacements in a reply file. I use it to set the attack task (id 2, eid 1001) and the exploration task (id 3, eid 3001) to status 2. The attack task also needs castle_ids filled with 1150150. That is probably the encoded [150,150] castle the task points at, so the attack task's panel can resolve it. The escaping matters here because castle_ids sits inside a JSON string within the JSON, hence the backslash-quoted form. I should check that each search string occurs exactly once in the file, so the replacements hit the intended tasks.

The new test opens the ship, shows the points, and checks that both read "可领奖". It opens the first point, checks that the attack panel shows the "X1" reward text followed by Button3, and presses Button3, which should send getEmergencyAttackTaskReward. It then shows the HintReward2 grid. Next it taps the first point again. Since the attack task should have left the map, this now opens the exploration task. It checks "探索已结束", presses Button3 (getEmergencyMissionReward), and shows the reward grid again. The RewardItem with "x1" must appear exactly twice, once per claim.

The last check is that "可领奖" no longer appears after the final "\nPoint\n" dump, so both tasks really left the map. Taking the substring from LastIndexOf keeps the earlier dump from counting. Reusing Point(Clone)[1] for the second task relies on the map reindexing after removal. If that ordering turns out different, the TopText show and the 探索已结束 assertion will catch it. As in the other tests, both also assert that no "Exception" appears in the output.